The private enumerator nested in AsyncProcessablePipe is named `_enumerate`, and its field is `_items`. Neither name follows the naming used elsewhere, and `_items` suggests a collection when it actually holds the owning pipe. I want clear, conventional names here, kept consistent with the matching enumerator in AsyncPipe. Behaviour must not change.

Today GetEnumerator returns a new `_enumerate(this)`. That private nested class keeps the pipe in a field called `_items`, and its MoveNext always returns true. When HasCurrent is set, MoveNext first calls `_items.ProcessedOne()` for the previous item, then sets HasCurrent and blocks on `_items.Pop()`. The underscore-prefixed, verb-like class name reads like a private field, and `_items` misleads because the field is the owning AsyncProcessablePipe, not a list of items. This is a pure rename. I'll call the class PipeEnumerator and the field `pipe`. The constructor parameter already has that name, so the assignment becomes `this.pipe = pipe`. A different field name would avoid the `this.` qualifier, but `pipe` names exactly what the field holds.

The class is private, so the only reference to update is GetEnumerator in this file. The sibling enumerator in AsyncPipe gets the same rename so the two classes stay aligned. The ProcessedOne/Pop ordering and the HasCurrent flag stay exactly as they are. Existing tests of enumeration should keep passing: the first MoveNext pops without reporting, and each later MoveNext reports the previous item before it pops.